When the effect stops, the app quits, or it crashes, the system pointer is given back to the user. The overlay can still paint the sharp cursor art next to that visible pointer, so the user sees two cursors. The art should only be drawn while the real pointer is hidden.

DrawSharpCursor, under curLock, paints sharpImg at CurPos() scaled down by sharpK. Today it skips painting only when there is no image, when Paused or fsPaused is set, or when OverlayCursor() is false. None of these checks ask whether the system pointer is actually transparent right now. Once the user's pointer is restored on stop, quit or crash, a late paint can still draw the art beside it. I'll add a check on Native.PointerHidden, the real state of the pointer, to that early return. I prefer this to clearing sharpImg or adding another pause flag at each place that restores the pointer, because those places could still miss one restore path.

Tests should cover two things. While the saver runs, Native.PointerHidden is true and the art is painted into the frame. After input stops the saver, PointerHidden becomes false. I still need to check that every path that hides or restores the pointer keeps that flag accurate.